The COM interop declarations for the build server mark interfaces and members with raw numbers such as 0x10C0, 0x1190 and 0x0040 in their TypeLibType and TypeLibFunc attributes. A reader cannot tell what these mean without looking up the bit layout, and the comments elsewhere end up restating the numbers. I want these attributes to spell out the flags they set, here and in the related interop files, so the declarations explain themselves. The emitted metadata must stay bit-for-bit the same, because any change in how these interfaces are described could break calls to the server.

In this file, IBuilder and IApplication carry TypeLibTypeAttribute(0x10C0), IActionLoader carries 0x1190, and the hidden members (EvaluateStack, ExpandMacrosEx, ExpandMacrosEx2) carry TypeLibFuncAttribute(0x0040). These are constant integers that bind to the attribute's short-taking constructor. Nothing about them is wrong at runtime. The trouble is that the meaning is hidden. The doc comments on these interfaces warn that slot order matters because the interfaces are dual, yet the attribute that makes them dual says so only in hex.

The fix is to use the enum constructors the framework already provides: TypeLibTypeFlags and TypeLibFuncFlags. I decode each number before I replace it. 0x10C0 is 0x1000 + 0x80 + 0x40, which is FDispatchable | FNonExtensible | FDual. 0x1190 is 0x1000 + 0x100 + 0x80 + 0x10, which is FDispatchable | FOleAutomation | FNonExtensible | FHidden. 0x0040 in TypeLibFuncFlags is FHidden. I could keep the short constructor and cast an OR of enum values to short, but that is noisier and gains nothing. The enum overload records the same value, so it is the cleaner choice.

The main risk is decoding a bit wrongly, which would quietly change what the interface claims to be. A slip would be easy to make, for example mistaking 0x10 for FHidden in the wrong enum, since the two enums assign different bits. I have to keep TypeLibTypeFlags and TypeLibFuncFlags apart. FHidden is 0x10 in the type enum and 0x40 in the func enum. Other values in the related files are small: 2 for the logger classes is FCanCreate, and 1 on the GetEnumerator members is FRestricted in the func enum. I also keep the DispIds and member order exactly as they are. Nothing here touches slots.

The same treatment should apply across the sibling interop files so the project is consistent. That means IStep and ISteps, BuilderClass.EvaluateStack, the TextLoggerClass and XMLLoggerClass declarations in both places they appear, and the Encryption, EditIndex and enumerator members of the other interface file. Several comments there mention "0x10c0", "0x40" or "flag value 64". Once the attribute names the flags, those numbers become stale, so I reword the comments to describe the flag instead of quoting it.

A test should pin the metadata down rather than the source text. Using reflection, it should read TypeLibTypeAttribute.Value from IBuilder, IApplication and IActionLoader and TypeLibFuncAttribute.Value from the hidden methods. It should then assert that the results equal the old numbers: 0x10C0, 0x1190 and 0x40 for this file, and 2 and 1 for the logger classes and enumerators. That proves the rewrite changes readability only. It is worth adding a smoke call through IBuilder or IApplication against a live server too, if one is available in the test environment, to confirm early-bound calls still reach the right methods.